A press like "move:1,0:2" or "shoot:0,1" on the HUD sticks breaks in two ways. A malformed number, such as "move:a,0" or "move:1,0:x", throws an exception instead of being reported as a bad press. Extra fields, as in "move:1,0:2:9", are silently ignored. Also, if the game's time is paused, the finger never lifts, so the stick stays held and anything waiting on the player waits forever. Malformed presses should be rejected cleanly, and the hold time should run out even while the game is paused.

Today the press handler splits on ':' and then on ','. It checks only that there are exactly two coordinates, then calls float.Parse on each coordinate and on the optional seconds. A bad number throws out of the handler rather than returning false, as the other rejections do. Anything after a third field is simply dropped. In Update the remaining time goes down by Time.deltaTime. That is scaled time, so with timeScale at zero `left` never decreases and Lift is never called. Scenes.WaitingForPlayer is documented as never true while a finger holds a stick, so a pause probably stalls the whole driver.

I'll parse all three numbers with float.TryParse, using NumberStyles.Float and the invariant culture, in a small helper, and fold those checks into the existing early return along with a check that there are no more than three parts. That keeps false as the single failure signal. Seconds still defaults to 1 when the third part is absent. Whether parts[1] can be missing needs a look at the caller; I'm not changing that. For the timer, I'll switch to Time.unscaledDeltaTime so the hold lasts the same wall-clock time whether or not the game is paused. I'll update the header comment to say so.

Tests should check that non-numeric x, y or seconds return false without throwing. They should also check that four fields are rejected, that a missing seconds still means 1, and that with timeScale 0 the finger lifts after its duration.